In the Flash2 configuration form, choosing an outlet stream that has no port ("None" location) disables the whole port/flow frame. The user can no longer switch back to another stream. Picking an outlet should only refresh that outlet's flow-type fields and leave the stream choice usable, as RCSTRConf does.

Today cboStream_Click stores the chosen outlet in ControlContext.OutStream. It then reads that outlet's FlowLoc, FlowType, FlowVF and FlowBeta and calls Update_values(). Update_values() probably re-evaluates the whole form, and for a "None" location it seems to be what disables FrmPortFlow. That frame holds cboStream too, so the user is stuck on the portless outlet. The existing test OutletWithoutPortDisablesTheFlowFrame locks in exactly that behaviour.

Instead of special-casing "None" inside Update_values, I'll have the handler refresh only the flow-type fields, the way RCSTRConf does. It sets txtFlowLoc from outphase, reinitialises cboFlowType with Utils.InitCbo, fills txtFTvf and txtFTbeta, and calls cboFlowType_Click. The early exit when boolInitForm is set stays as it is. The test gets renamed and rewritten. After picking the portless Liquid stream, cboStream must stay enabled and txtFlowLoc must read "None". Switching to Vapor must then show "Top".